The DadosTransMDFe call answers an empty transport-data object for any manifest and ignores the id it receives. Clients that use it to show or resend a manifest's transport data get nothing back. It should return that manifest's real data: header, NF-es, units, seals, traction vehicle, route UFs, insurance endorsements and the rest.

Today OpTransDadosMdfe builds a fresh TcDadosTrans and serializes it without touching the database. The id is unused, and msgErro stays "", so msgretorno is never filled. The test that goes with it only checks that the deserialized result is not null, which is why the gap went unnoticed. OpSelecionaMdfe already has a reader for each section: selecionaMDFe, selecionaNFe, BuscaUnidTransp, selecionaTracao, selecionaUFPercuso, selecionaAverbSeguro and others. I'll fill each field of TcDadosTrans from those readers rather than write new queries, so both services read the data the same way. The shapes differ in a few places. Traction, owner and rodo are single objects, so they go into one-item lists. Route UFs become TcMunicipio entries that carry only the UF. Endorsements need their sequence strings converted to ints. I use null-conditional conversion in case a reader returns null, and the existing msgErro check then reports any read error.

The test should check real content for a saved manifest: the access key, two NF-es, the traction plate, the first transport seal, the first route UF, and the endorsement numbers in order.